The test scenes lay out the endless field unlike the real scene, and one-hand mode can only be switched on after startup has already run. Field scrolling tests therefore check only loosely where recycled parts land. I want startup, and the command line through a --onehanded option, to accept the one-hand setting. The field should be laid out as the camera controller expects, so tests can pin exact part positions.

Right now the one-hand test calls Scenes.Startup and only then sets MainRoot.Instance.onehanded. By then the Preloader has already been activated, and the command-line runner has no way to set the flag at all. I'll add an optional onehanded parameter to Startup and set it on MainRoot right after MainRoot is activated and before the Preloader. Anything that reads the flag while starting up then probably sees the menu's value. Program gets a --onehanded switch that takes no value, so its case must continue rather than fall through to the i++ that skips a value. The usage text has to mention the switch.

The fake field puts BotFieldPart at -9.48 and the four parts at i*9.48. NewCameraController, though, starts moving parts up one part height once they reach 42.66. I'll shift the bottom part to 4.74 and the four parts to start at 14.22, so the last one ends at 42.66. The scrolling test can then replace its loose check that some part is above 40 with exact values. One part should sit at 42.66 and the next at 52.14, to two decimals.